The cancel-receiver test in IOTTests hand-rolls its own timed polling loop while waiting for the device to show as disconnected. It should use the test fixture's shared waiting helper instead, so every hub test waits and times out the same way and the test reads more simply.

Right now, after `CancelReceiver`, the test sets a deadline 45 seconds from `DateTime.UtcNow`. It loops while `iot.Sender.GetStatus(deviceId)` is not "Disconnected", asserts the deadline has not passed, and waits 1000 ms between checks. The logic works, but it duplicates a pattern the fixture probably already offers as `HubFixture.Esperar`, which takes an async condition and a timeout in seconds. I'll call that with a predicate comparing the status to "Disconnected" and the same 45-second limit. No other file needs to change, though I still need to confirm the helper's signature and how it fails.

The catch is that the specific failure message about the device staying connected after cancellation goes away. What a timeout reports now depends on the helper, and its polling interval may differ from one second, so that needs a quick look. The rest of the test stays the same. It still sends an `ImpressaoNotificationIOT`, asserts the status is still "Disconnected", and asserts `Handler.Recebidas` has nothing to read. So the test still pins down that the device drops within 45 seconds and that messages after cancellation reach no handler.